The query-building code in the web edition and phone interface builds the format-argument arrays it hands to string.Format through ObjectArrayFactory.CreateArray instead of ordinary array creation. The helper adds indirection, which makes each query harder to read and trace. Array creation should be plain and direct everywhere, so readers can see at a glance what is passed to the format strings. Behaviour must not change.

In this file, the count and paging queries each allocate a format-argument array with ObjectArrayFactory.CreateArray(IntConstants.Get(...)). They then fill queryString, YYQueryString, YQueryString and YYYQueryString into indexed slots and pass the array to string.Format. The second query reassigns obj with another factory call. The helper adds nothing visible at the call sites, and I assume it only allocates an empty array of the given length. I still need to check its body to confirm there is no hidden side effect or cached instance before I rely on that. Replacing each call with new object[IntConstants.Get(n)] keeps the same size constant, so indices and format placeholders line up as before.

I could keep the factory and just document it, but plain allocation is clearer. Sibling files do the same replacement, including places where an empty array goes straight into string.Format. There, a fresh array of null entries formats the same way, provided the factory also returned nulls. I also need to check whether ObjectArrayFactory has any callers left, and remove it if it has none. A good test formats these count and paging queries with known inputs and checks that the SQL text matches the old output exactly.